On the password recovery screen with no network, the first search shows no message at all. Later searches first pop up an empty message, then the network warning. Every search made offline should show the "No network available" message once, with no blank popup, and the user should stay on the recovery screen.

The Error setter calls ShowErrorMessage only when WithoutError is already false at the moment of assignment. Both search paths assign the network text to Error before they set WithoutError to false. So on the first offline attempt the popup checks the flag while it is probably still true, and nothing appears. Each attempt also starts by setting Error to string.Empty. On a later attempt WithoutError is still false from before, so that reset pops up an empty message, and only then comes the real one. The popup follows the previous attempt's state instead of the current one.

I keep the popup in the setter and don't move ShowErrorMessage into each caller. In both offline branches I set WithoutError before Error. I also guard the setter so an empty or null Error never shows anything, which covers the reset at the start of each attempt. Other callers that assign Error still need a look to check their order. A test should go offline, search twice, and check that each search shows exactly the network message and the screen stays on PwdRecoveryActivity.